The cutting phase never finishes in the level flow. Nothing tells the game when the cut is done, so the phase never hands over to what follows. The cutting order is also not set up as a real component. After the cut, the game should move on reliably.

Right now `CutPhase` builds its `CuttingOrder` with `new`. Since `CuttingOrder` is a component, that instance is not attached to any GameObject. Unity does not support that, and anything it relies on from the engine probably won't work. When the order hands its sliced rolls back through the `SetOutput` callback, `CutPhase` only stores the first slice in `GameStash.Roll`. No outside code can learn that cutting has finished.

I'll add the order to the phase's own GameObject with `AddComponent`. I'll also have `CutPhase` raise an `OnComplete` event right after it stores the roll, so `CutPhaseData` can subscribe in `Execute` and complete the phase. An event suits this better than a direct reference to the phase data, because `CutPhase` stays unaware of the phase system, and `Clear` can unsubscribe.

Some things still need a look. Each launch adds another `CuttingOrder` component, so repeated launches on the same object would stack them. An empty slice list still throws before the event fires. A test should check that producing sliced rolls sets `GameStash.Roll` to the first one and raises `OnComplete` exactly once.